Several message accessors return their own identifier as the value instead of the real text. The settings and region settings file names come back as "ºЎ", "EnvironmentSettingFN", "ºΜ" or "Msg016". The default window size comes back as "oqs" and "oqt", which Val reads as zero. The move-pending status text never matches what the move/copy code compares. Each accessor should return the value its callers expect, so startup finds its files, sizes the window and recognises a pending move.

Today each of these functions just returns a string equal to its own name. The callers treat the results as real data. Load looks for the settings and region settings files under these names, so it checks for files called "EnvironmentSettingFN" or "ºΜ" that will never exist. The main window size is read with Val, and Val of "oqs" or "oqt" is 0, so the default width and height collapse. StatusMovePending is compared against the status bar text. The move/copy path sets that text to Messages.oto(), so a compare against "StatusMovePending" never matches.

The fix is to return the real values: "事前調査表.csv" for the settings file, "事前調査データ.xls" for the region settings file, and "860" and "700" for width and height. Two accessors each name the same file (ºЎ and EnvironmentSettingFN, ºΜ and Msg016). I give both of each pair the same literal, because Load probably reaches the file through either one, and a mismatch would reopen the bug. For StatusMovePending I return oto() rather than copying its text. The move/copy release handler writes oto() into ToolStripStatusLabel1, and delegating keeps the two equal if that wording ever changes. I add a short comment on each so the next reader knows the value is load-bearing.

Tests should pin the exact strings: each paired file name accessor equals its partner, Val(oqs()) is 860, Val(oqt()) is 700, and StatusMovePending() equals oto(). Other accessors in this class may have the same self-name problem, and that still needs a look.